Tidy up the mapping in UpdateClosingRequest. The exception message is written as an interpolated string although it has nothing to interpolate. The StaffId check is more verbose than it needs to be. Behaviour should stay exactly the same, just easier to read.

The mapping method parses ClosingOn and throws an InvalidOperationException on failure. That message string carries a `$` prefix but has no placeholders, so the prefix is noise and some analyzers probably flag it. I'll drop it and keep the text identical. StaffId is a nullable value. It is kept only when it has a value and that value is greater than zero, and it becomes null otherwise. A lifted comparison, StaffId > 0, already yields false for null in C#, so the HasValue/GetValueOrDefault pair adds nothing.

I considered a pattern like `is > 0`. The lifted operator is shorter and reads the same, so I'll use that. The edge cases to confirm are null, zero and negative values, which should all map to null, and positive values, which pass through unchanged. A small test over those four inputs pins the behaviour down. No other code should need to change.